Several places in the server code use cryptic abbreviated local names, such as `oContract` and `dprop` in the JSON contract setup. There is also a misspelled constant, `NMAP_SIZE`, for the SQLite mmap_size pragma. These make the code harder to read and review. The names should say what they hold, with no change in behaviour.

In the contract resolver, when the object type is a subclass of the raw generic `MonStampIdObject<,,>`, the code casts the contract to `JsonObjectContract`. It then finds the property named exactly "ID" with `First` and removes it, so any JSON "ID" value is ignored. The variables are called `oContract` and `dprop`, and neither name says what it holds. I am renaming them to `objectContract` and `idProperty`, which match their roles. The elsewhere-fixes follow the same idea: `NMAP_SIZE` becomes `MMAP_SIZE` to match the pragma, `suuid` becomes `serverUuid`, and `mw` becomes `middleware`.

This is a rename only. The `First` call still throws if no "ID" property exists, and the cast still assumes an object contract. I am not changing that behaviour. `SaveConfiguration`'s parameter name is visible to callers that use named arguments, so those probably need a look. Existing tests should pass unchanged. A test could pin down that a `MonStampIdObject` subclass still has no "ID" property in its resolved contract.